The requirements list does nothing when the user clicks Add. Its handler is empty, and its comment says requirements only come from the builders and the order screens. Users need to be able to create a requirement directly from this list without going through those screens.

Right now the Add override in this view model has an empty body, with a doc comment explaining that requirements come from builders and order screens. Edit already exists and takes a RequirementModel. The Add button is wired up but does nothing, so a user on this list has no way to create a standalone requirement. I'll drop the outdated comment and make Add open a window. It uses WindowsManager.OpenWindow with an AddWindow that wraps a RequirementAdd control. That control gets this view model and a fresh RequirementModel built around a new Requirement entity, and the title key is "Requirements.RequirementAdd.Title.Label".

This needs usings for the Templates.Windows and UserControls.Requirements namespaces. The false argument to AddWindow should be checked against its constructor to confirm what it controls. I still need to check a few things elsewhere: that the RequirementAdd control exists and takes this view model, that the title key exists in the resources, and whether saving refreshes the list. A test should confirm that invoking Add opens a window holding an empty requirement model.